When the first player dies, every other living player in the circle control mode hits an error each frame at the point where it checks how far it has drifted from player 0. Drifting players should keep being pulled back while player 0 is alive, and the game should simply skip this while player 0 is dead.

In Update, after Move(), any player with playerNumber above 1 that is not dead compares its position with PlayerManager.createdPlayers[0]. If the distance is more than 25 units, it starts ThrowAtPlayer toward that transform. The only guard today is a NaN check on player 0's x position. When player 0 dies, its slot in createdPlayers is probably set to null, so reading .transform fails before the NaN test runs. I will add a null check on createdPlayers[0] ahead of the NaN test. Because && short-circuits, nothing past the null check is read, and the existing behaviour stays as it is whenever player 0 is present.

PlayerControlTwo has the same pattern with a 50-unit limit and needs the same guard. Unlike PlayerControlTwo, this file does not check createdPlayers.Count before indexing, so an empty list could still throw. That still needs a look. A test should kill player 0 while a second player is far away and confirm there is no exception and no pull-back. It should also confirm the pull-back still happens while player 0 is alive.